The test for CreateCardServiceRequest from the mobile app only covers a transaction that is not post-payment. For that case it expects a refusal with "failure 1024", no message to the site, and the transaction left at PUMP_RESERVED. The post-payment path is not pinned down at all. There, the service asks the logged-in site for authorisation of the user's fleet card at pump 1, then gives up with "failure 1020" and ends the transaction when no answer arrives. I want a test that records this behaviour so any later change to it is noticed. The test class should also stop duplicating helpers the site job tests already provide.

Right now the CreateCardServiceRequest test adds the user's transaction at pump 1 in PUMP_RESERVED and calls the SOAP operation. It expects "failure 1024" because the fixed PIN "1234" cannot be encrypted without the native HECMethodsPool.dll. It then checks that the site received nothing and that the active transaction still has status PUMP_RESERVED with no MobileAuthRequestID. That covers only the refusal. The path that matters in practice, a post-payment transaction, reaches the site and has no test. The class also keeps its own private LoggedInSite, Status and ActiveTransaction. These are probably the same helpers SiteJobTests has, and that is worth a quick check before I rely on them.

I'll drop the local copies and import SiteJobTests statically, the same way ServiceFixture is already imported. That keeps one definition of how a site logs in, how a SOAP result becomes "status code" text, and how the single active transaction is read. If the two sets of helpers differ in any way, for example in the login request or in how the transaction row is read, that difference has to be settled first. The local Soap wrapper stays, because it runs SiteSocketTests.Soap on a task so the test can talk to the site while the call is still pending.

For the test itself, I'll set IsPostPayment on the transaction before adding it. I'll start the SOAP call without waiting on it, then receive an UnsolicitedRequest on the site connection. I'll compare its type, pump number, card ID and card circuit in one array: MobileAuth, "1", "7001230000000017" and "FLEET". Doing them together means a failure shows every field at once. The site never answers, so the pending request runs until its 60-second limit. After that, the result should read "failure 1020" and ActiveTransaction() should return null, meaning the user's transaction has ended.

The test will take about a minute to run, because of that timeout. I'll add a comment saying so, so nobody mistakes the wait for a hang. It should also say that nothing passes the site's answer back to the waiting request, which is why the abort is expected. I'll keep the existing PIN comment, since the card request still involves that PIN. The new test name should describe the MobileAuth and the abort rather than a refusal.